A timeout in the socrates configuration files above 32767 milliseconds, such as 40000 or 60000, makes the configuration load throw and stop partway, so the settings after it are never read. Timeouts of that size should load as written, from both the main configuration file and the local override, with the rest of the file still read.

Both places that read a timeout element convert it with Convert.ToInt16. One is the first-pass read guarded by the -1 "not read yet" sentinel, and the other is the unconditional read that probably belongs to the local override. Convert.ToInt16 only accepts -32768..32767, so a value like 40000 throws an OverflowException and aborts the remaining loop. Timeouts are in milliseconds, so a minute is already out of range. I'll switch both reads to Convert.ToInt32 and update the comment to match. I'm not moving to TryParse, because an empty or non-numeric value should still be visible as a failure rather than silently keeping -1. The sentinel behaviour stays as it is.

The fields timeout_principal and timeout_socrates need to hold an int; the existing comparison with -1 and the test's integer assertions suggest they already do, but I should confirm. The config test should use 40000 in the main file and 60000 in the local file, and assert that timeout_principal ends up 60000. That way both paths are exercised above the old limit, and later fields like login_serviceName and sfmFTP_host still load.